When a video's metadata is saved, the comma-separated cast, director, producer and screenwriter fields keep the space after each comma. "A, B" is stored as "A" and " B", so every name after the first carries a leading space. Saved names should come out clean, without stray surrounding whitespace, so they display and match consistently in the video's metadata.

Right now the save path in VideoFileViewModel splits Starring, Director, Producers and Screenwriters on ',' and stores the parts as they are in video.MetaData.Cast, Directors, Producers and ScreenWriters. The comment above that block even documents the leading space. People naturally type "A, B", so the stored names pick up whitespace, and that whitespace probably comes back when the lists are joined for display. Each field is only split when its text is non-empty, so an empty field keeps the stored list as it is. That behaviour should not change.

The fix is to trim each part after splitting, using a Select before ToList, and to apply it the same way to all four fields. I'll rewrite the comment to say parts are trimmed. Trimming each piece is better than splitting on ", " because it also copes with no space, extra spaces, or trailing spaces. Trimming the whole string first would only fix the ends. Trimming can still leave empty entries, for example from "A,,B" or a trailing comma. I'm not filtering those out, so that behaviour stays as it is. A test should check that "A, B" saves as "A" and "B", that "A ,  B " gives the same result, and that an empty field leaves the existing list alone.